The window tests cover Settings (job 15) but not two everyday jobs. For the profile (job 14), nothing checks that changing a money history entry's amount updates the shown total, that forgetting a fact really removes it and that undo restores it, or that moving a fact to Notes makes it searchable there. For the chat list (job 13), nothing checks renaming a chat through its menu. These flows touch dialogs, snack-bar undo and server state together, so regressions are easy to miss by hand. The suite should exercise both flows end to end.

The window tests drive real panels inside a hosted form through the `Kit` and `Ui` helpers. A test seeds state over the API, reloads a panel, clicks rows and buttons, answers dialogs with `Ui.OnDialog`, waits with `Ui.Until`, and then checks both the screen and the server. Job 15 is tested this way. Jobs 13 and 14 are not, even though both are ordinary user paths through the same kind of controls.

For job 14 I seed a fresh state: a "set" of 100, a "spend" of 20 for books, and two profile facts in different areas. In `ProfilePanel` I click the "Books" row to reveal its buttons, queue an `AskForm` answer of 25, and press Change. The visible proof is the text "Money: $75. ", which is 100 less the new 25, so the test shows that the edited amount is used rather than the old 20. Next I delete "Likes jazz", wait for the "Forgotten" snack, confirm the profile endpoint no longer mentions jazz, run that snack's undo, and confirm jazz is back. This pins down two things: forgetting reaches the server, and the undo the panel hands out really restores the fact. Last, I move "Works on Fridays from home" to Notes through the menu. After the run I check that a search for "fridays" returns it, because search is the place where a user would look for a note.

To capture snack texts and their undo callbacks, I want a small collector with `Add`, `Said` and `Undo(text)`. I also want to look up rows by their text through `Kit.One<ProfRow>`, rather than by index. I need to check whether a helper like `Snacks` already exists in the test kit. The rule tests keep snacks in a plain tuple list, so if the helper is missing I have to add it alongside these tests. Helpers such as `Kit.OpenMenu`, `Kit.Field` and `Kit.Click` also need a look to confirm they exist with these signatures.

For job 13, a chat needs something in it before it shows up in the list, so I post a message to "/api/room" through `Server.PostStream` with a chat id and a turn, and discard the stream. Then I load `ChatList` in a narrow host. The row's context menu is built lazily by a private `_menu` factory. I call that factory directly through `Kit.Field` instead of right-clicking, because that avoids relying on where the mouse lands. I answer the rename dialog with "Summer in Lisbon", wait until the row text changes, and then check that "/api/chats" contains the new name. That way both the screen and the server are covered.

There are edge cases in ordering. `Ui.OnDialog` must be registered before the click that opens the modal, or the test hangs. Each row has to be clicked first so its buttons are available. The `Ui.Until` messages name what was being waited for, so a timeout says which step failed. The `Server` instance is disposed right after the post so it does not outlive the setup.

In short, the tests pin down these outcomes: the total shown after an amount change, the forget and undo round trip checked against the server, a moved fact being findable by search, and a renamed chat title on screen and on the server.